The air-handling functions hard-code the physical constants, air density 1.2 and specific heat 1.006, over and over in their power and moisture formulas. Their trace output prints those same literals. The values should come from one shared definition so they cannot drift apart, and the trace should report the values actually used.

This heating function computes Ph(S) as 1.2 · 1.006 · qv2_j · (tH_out_j − t1). Its trace line passes 1.2 and 1.006 again as separate format arguments. If anyone adjusts air density or Cp, this formula and its trace can disagree with each other, and with the other coil and recovery functions that repeat the same literals. The psychrometrics class already exposes RhoS and Cp, so I'll add a static using for it and write RhoS * Cp in the calculation and pass RhoS and Cp as the trace arguments. That keeps the trace in step with the math. I'll make the same substitution in the humidifier, cooling-coil, recovery and adiabatic-cooling functions.

I'm not touching the distinct 1.2072 factor used elsewhere. It is the same product, 1.2 · 1.006. A test should check that Ph_s_j stays numerically unchanged for a known qv2 and ΔT, assuming RhoS is 1.2 and Cp is 1.006, which I still need to confirm. It should also check that the trace still prints "1.2·1.006" at F1/F3 formatting.